Scene setup has two `Route` helpers on the partial `Scene` class. One takes only points. The other, which lives in another file, accepts points or existing node transforms. Consolidate them into a single helper so vehicle routes can share nodes, such as a common stop, and the duplicate goes away.

Right now the `Route` here takes `params Vector3[]` and always creates a fresh child node for each point. Another part of the same partial `Scene` class defines its own `Route(GameObject, string, params object[])`, which already accepts either a `Transform` to reuse or a `Vector3` to build a node from. Keeping both overloads side by side is redundant and confusing. I'll fold that object-based behaviour into this helper and delete the other copy. The other way round, keeping the Vector3-only signature and adding a second overload, would keep the split alive.

With `params object[]`, each entry is tried as a `Transform`. If it isn't one, it is unboxed as a `Vector3` into a new "node" + i child. Anything else throws an InvalidCastException, or a NullReferenceException for a null entry, which is acceptable for scene-authoring code. Existing callers that pass `Vector3` arguments still compile, because they just box. Callers of the removed copy probably resolve to this one unchanged, but I still need to look over the call sites for anything that relied on the Vector3-only overload.

A test should check two things. A route built from mixed arguments reuses the given transform as-is. Plain points get newly created nodes at the right positions.